Several client test suites call server requests directly, bypassing the screens, to check that the server refuses forbidden actions and which error it returns. This tests server rules from client-side UI suites. We want these suites to cover only what a player can do through the screens.

In this file, ServerRefusesWhatCannotBeSoldOrUsed sets up a town with 15 of item 4001. It then calls WeaponSellReq, PlayerSellItem and PlayerUseItem directly on the info singletons, none of them through a button. It asserts ErrorCode_67, ErrorCode_86 and ErrorCode_12, and checks that nothing changed. Its own summary says these are refusals the bag's buttons don't check first. So it tests the fake server's validation, not the client's behaviour. The same pattern shows up elsewhere: hero rules, endless items, VIP gold, tasks, robots, the arena CD and the nick/head-icon raw sends. I'm removing all of those together so no suite keeps half the convention.

I'm deleting the test outright. I'm not converting it to click-driven checks, because the bag's buttons never offer these requests. The screen-level tests around it stay. In the player-detail file, the test that loses its raw-send block is renamed NickTakenOrWithoutTheDiamondsIsRefused. Its now-unused System.IO import goes too. It still asserts the server-side nick is unchanged. Server-rule coverage probably belongs in server tests. I still need to check those exist for the dropped error codes.